The data-access code logs caught exceptions through a logging class whose name, BelvaVik, is unclear and says nothing about its purpose. Every catch block in the DAL layers should call the exception-logging helper under a name that plainly states its job. Messages, return values and behaviour stay the same, so the code is easier to read and search.

In this file there are three catch blocks: fetching the password policy, saving it, and deleting password history. Each one resolves a Type from MYNAMESPACE and then calls BelvaVik.ExceptionLog with a message, the exception, that type and BelvaVik.BelvaVikType.BOL. Afterwards it returns null or -1. Nothing here is broken. The issue is the name. BelvaVik is unclear, and its nested type enum repeats the same unclear word. I am renaming the class and its enum to ExceptionHandler and ExceptionHandler.ExceptionType, and keeping the same ExceptionLog signature and the BOL member. The alternative would be an alias or a thin wrapper. That would leave two names in use, so I prefer a direct, mechanical rename at every call site.

The same substitution is needed across the other DAL files in the SpinePayCommon and DraroTro namespaces. That includes the catch block that rolls back a transaction before it logs. The class declaration and any remaining references elsewhere still need a look, so that the build does not break. A test should check that a forced failure still returns null or -1 and still writes the unchanged message with the BOL type.